Several test classes each carry their own private copies of the same small helpers: using an item as a right click does, picking up a dropped stack, and pressing a key chord for a frame. The copies have drifted. One picks up at the world origin and another at the player, one runs a frame after a pickup and another does not, and the grave tests hold a key for a different number of frames. The suites should share one definition of each action so they behave alike, and future tests should not have to copy them again.

Today CellsTests defines three private helpers. Use calls player.UseItem on the given inventory, or the player's own, and then runs 60 frames so the equip time has passed. PickUp drops a stack at the player's position with ItemDrop.DropItem and asserts that Pickup succeeds, but runs no frame afterwards. Press holds the keys for a frame and then releases them for a frame. QuickBarTests has its own PickUp and Press. Its PickUp drops the stack at Vector3.zero and does run a frame. GraveTests has a prefab-based Use and a SwapKey that presses Y, runs two frames and releases without a frame after. PanelTests has a Use built on a local Frames loop. That is four classes and three kinds of helper, with small differences that nothing seems to call for.

I will put one version of each helper on the shared Host class, next to Give and Spawn: Use(player, item, from), PickUp(player, prefab, stack) and Press(keys). I choose the combination that seems most faithful to the game. Use keeps the optional source inventory, since the cells tests unequip by using an item from the cells inventory. PickUp drops the stack at the player's transform rather than at the origin, because a pickup at the origin only works if the pickup check ignores distance. It also runs one frame afterwards, so HUD state such as the quick bar's counts has caught up before anything is asserted. Press keeps the frame-in, frame-out pattern that two classes already share.

Another option is to keep the helpers private and only fix the differences between them. That leaves four copies to drift again, and each new test class would add a fifth. A shared static helper is small and already fits how Host is used.

There are behaviour shifts to check. The cells pickup tests will now get an extra frame after each pickup. Auto-placement into the cells probably happens during Pickup itself, so the stack counts they assert should be unchanged, but I need to confirm nothing moves in that frame. The quick bar tests will now pick up at the player instead of the origin, which should be equally valid and closer to real play. GraveTests is the riskiest case. SwapKey held Y for two frames and released without a trailing frame, while Press holds it for one frame and then runs a frame after release. The swap must still fire exactly once per call, and the two consecutive swaps in the bow test must still land the bow in the left hand. GraveTests keeps its prefab-based Use as a one-line wrapper that calls Give and then the shared Use.

In PanelTests I will drop the Frames loop in favour of EngineLoop.Run, and its Use in favour of the shared one. While I am there, I will replace its reflection lookup of AdvancedEquipment.Slots.Inv with a direct Slots.Inv, which probably depends on the test assembly being able to see that internal type. I need to check that before relying on it. The helper bodies need UnityEngine and Xunit imports wherever Host lives.

No new test is needed, since this only refactors test code. What has to hold is that every existing test in CellsTests, QuickBarTests, GraveTests and PanelTests still passes with the shared helpers, with the same stack counts, messages, weights and bar visibility as before. The grave swap sequence and the quick bar counts after pickup are the places where the timing changes could show up first.